The price-change report filters products by a date range, but the dates are sent to the database as day/month/year text. Their meaning therefore depends on the server's date settings. On a server that expects month/day order, the range is misread or rejected, and the report quietly returns the wrong products. The date filter should behave the same on every server, whatever its language or date configuration.

The LanveNex query builds its where clause by string concatenation. For prod.dtalterpreco it embeds DtAlterDe.Value and DtAlterAte.Value formatted as "dd/MM/yyyy" inside quoted literals. The server converts that text to a date using its own date settings. With a month-first setting, 05/03 becomes May 3 rather than March 5. A day above 12 fails to convert at all. The comment above the query even notes this dependence. I want to switch the format to "yyyyMMdd". SQL Server reads that unseparated form the same way regardless of language or dateformat settings, and I would pass CultureInfo.InvariantCulture so the client's culture can't change the digits either. Dropping the concatenation in favour of parameters would be cleaner, but SqlCommand is assigned as plain text here, and the code-range filters already rely on EscapeSqlText. A format change fixes the problem without restructuring the report.

The comment needs updating so it describes the new behaviour. One edge case is the upper bound. If dtalterpreco carries a time part, '<=' against a midnight date still excludes the rest of that day, as it probably did before. A test should run the report under a server or session set to month-first order with a day above 12, and confirm that the same rows come back.